The password-strength rendering code calls helpers whose names say nothing about what they do. It uses StringExtensions.smethod_0, FontHelper.smethod_0 and FontHelper.smethod_1. Anyone reading the drawing code has to look up each helper to learn that it turns a stored colour string into a Color, makes a bold font, or resizes a font. The helpers should carry descriptive names so these call sites read clearly. Behaviour stays exactly as it is.

This file draws the password-strength indicator in two places, a button fill and a thin line under the editor. Both look up JalmeTix.StrengthLevelColors by the Zxcvbn result.Score and pass the entry through StringExtensions.smethod_0 to build a SolidBrush. The button caption is drawn with FontHelper.smethod_0(FontHelper.smethod_1(font), size - 2f). Judging by the call shapes, smethod_1 makes a bold version of a font, smethod_0 applies a size, and StringExtensions.smethod_0 turns a colour string into a Color. The logic is fine. The names are the problem.

I'm renaming the helpers at their definitions to ToColor, GetBoldFont and GetFontWithSize, and updating every caller. Adding wrappers with new names would leave two names for one thing. The same rename sweep covers other opaque members: ShellCommandManager.popupMenu_0 becomes ItemContextMenu, TextEditHelper.smethod_6 becomes InvokeIfRequired, and EventHub's numbered methods get names too. The dashboard caption code also uses FontHelper.smethod_1. I still need to search the whole solution for the old names so nothing is missed. Some comments still mention the old names, such as "smethod_6" and "method_5". Those need fixing as well.

The arguments, the -2f size offset, the one-pixel text shift and the direct indexing by score all stay the same. The existing comment notes that StrengthLevelColors needs an entry for every score. This is a pure rename. The real check is that the solution compiles and the indicator still renders the same colours and caption for each score.